Several main-window behaviours are stubs. Downloads keep fetching after the user stops them, and downloaded jobs never reach the job list. They are also not saved locally, so a job checked out during a failed batch is lost. Activating a job does not load its dictation, track activity or show its MT notes. Dictation template fields are skipped. Rewind and forward steps ignore the settings. Invalidation never reaches the service. Completion ignores the prompt settings, and the connection check only tests the network. Each should behave as the user's settings and the service expect.

The transfer sink is the first place to fix. ShouldFetchMoreJobs checks only the company user's limits on loaded and incomplete jobs. It never looks at MainWindowViewModel.DownloadsStopped, so stopping downloads has no effect on the fetch loop. I will add that check to the same condition. FinishedDownloadsAsync only reports a count, and DownloadedJobAsync only sets a status, so nothing puts the downloaded jobs into JobSubsystem. My plan is to add the batch's jobs with AddJobAsync when the batch ends, under the session's cancellation token. Adding them that late leaves a gap if the batch fails partway, so DownloadedJobAsync will also save each job for the session through StorageSubsystem as it arrives. It does that only when CanKeepJobLocal allows the client to keep work locally. Because the batch's jobs are not loaded until the end, ShouldFetchMoreJobs adding countDownloadedJobs to both counts is correct, and the doc comment should say why.

ActivatedJobAsync currently only scrolls the row into view and focuses the editor. It needs to do more. It should tie the job to the current session, and the template-insert code is moving to GetUnignoredGrammarErrors(job.Session), so that assignment has to happen first. It should also load the dictation into the player. Activity tracking is prepared from the job's stored active, initial idle and total idle times, with null treated as zero, and with a null InitialIdleTime passed as the flag that this is a first start. Tracking starts only when the job is not done. MT notes are shown only if the job has an entry. The method becomes async, and the editor focus stays last.

A DictationTemplateField is skipped twice today. JumpToNextFieldAsync returns early for it, and the visitor returns true without inserting anything. I will remove the early return and have the visitor look up the client user's dictation templates for the current job. It matches the code to the field name ignoring case, and inserts the template through InsertDictationTemplateAsync. The visitor returns false whether or not a template is found, because the inserted template handles its own fields and progression should stop there. When no template matches, nothing is inserted.

The template popup currently opens a TemplateListWindow and registers it as a job listener. It should go through ShowDictationTemplatesAsync instead, using the user's DicationTemplateSettings, so the window settings decide its placement. The dispatcher call passes only the token, so the view model moves to a property that the call site sets just before invoking Show. UpdateMediaPlayerSettingsAsync will copy RewindIntervalInSeconds and FastForwardIntervalInSeconds from the view model to AudioPlayerSubsystem. This probably relies on the view model having read them from the same settings beforehand, which still needs a look.

InvalidateJobAsync should report the invalidation to the service by building a work item from the job, setting IsInvalidated, and putting it to EditMediaURL. A job created locally has no URL and goes only through the local removal. ValidateJobForCompletionAsync keeps its author and document-type warning and adds two optional confirmations from PromptSettings, each defaulting to No. One asks when AppointmentDate is after DateDictated. The other asks when DictationMaxPlaybackPosition is below DictationLength minus the configured seconds, and it is skipped when the length is unknown. CheckConnectionAsync will ask the service for the session's company user and count a non-null answer as connected. It logs and returns false on any failure except cancellation, which still propagates.

Tests should cover these behaviours. Stopped downloads must halt fetching, and the limit counts must include the running batch. Jobs should be saved per download only when the client allows local work, and added to the list at batch end. Activity tracking must not start for done jobs. A template field should stop progression both when a template matches and when none does. Invalidation should skip the service call when there is no EditMediaURL. Each completion prompt should block completion when the answer is No, and a cancelled connection check should not be reported as offline.